The multiplayer manager script is very hard to read and maintain. Nearly every line wraps its expressions in explicit casts that change nothing: to Component before networkView, to Behaviour before enabling GUI elements, to UnityEngine.Object before setting names, and one before clearing the player list. The hit-reaction coroutine repeats the same long component lookup chain more than a dozen times, split across wrapped lines. Please clean this script up so its logic is obvious at a glance, without changing how joining, spawning, scoring or hit reactions behave. The same casting noise should also go from the other gameplay scripts.

Right now MultiplayerManager reaches its own network view through ((Component)this).networkView in every RPC call: the join request, the add-player broadcast, the match settings, remove-player, server-loaded, the score request and both spawn calls. It toggles GUI elements through ((Behaviour)...guiTexture).enabled and ((Behaviour)...guiText).enabled. It sets names through ((UnityEngine.Object)x).name, and it clears the player list through a cast to System.Collections.CollectionBase. Since MultiplayerManager is a MonoBehaviour, networkView and gameObject are already in scope. guiTexture and guiText already expose enabled, and GameObject already exposes name. Every one of these casts is a no-op that only hides the intent, so I'll drop them all. I need to check the declared type of PlayerList before dropping that one. The direct PlayerList.Clear() call should resolve to the same method the cast reached, but I should confirm it before relying on it.

The real readability problem is the coroutine that reacts to damage. Every statement in its Bullet/Knife and Grenade branches does a fresh GetComponent(typeof(Soilder_1Manager)) on MyPlayerObject. It then takes ControllerTransform, casts it to Component, and does GetComponent(typeof(Soilder_1Movments)). The Bullet/Knife condition alone runs that chain six times. I'll resolve the Soilder_1Movments component once into a local at the top of the method and use it throughout. This reads far better, and it also avoids repeated lookups in a path that runs on every hit.

I also have to read the current nesting exactly. The statements after the inner if sit at odd indentation, but they are still inside the Bullet/Knife braces. Only the assignment to Hited depends on the guard, and the guard checks that Movement is not Reload, not WeaponUp and not WeaponDown. Hitting = true, TimeThrowBack = 2, SpeedFrontOrBack = 2 and the Direction assignment run for every bullet or knife hit. I'll keep that structure and just fix the indentation so it shows. The Grenade branch assigns Hited with no guard. It sets TimeThrowBack to (int)(TimeThrowBack / Time.deltaTime) using the local 0.5f and SpeedFrontOrBack to (int) of the local 10f. Those expressions stay as they are. The blood-screen toggle with its 0.2-second wait also stays.

There is one edge case. Today, a DamageName that is neither Bullet, Knife nor Grenade never touches MyPlayerObject; it just flashes the blood screen. With the lookup hoisted above the branches, it runs for every damage name. If MyPlayerObject were null, or lacked the manager or movement component, such a call would now throw before the blood screen shows. For the three names actually used this makes no difference, but I should check which other damage names are passed in. I could move the lookup inside each branch instead, but one local at the top is clearer, and every known caller goes through a branch anyway.

The other scripts carry the same kind of noise, so I'll clean them at the same time. Soilder_1Movments casts a string to GUIStyle and Color.yellow to Color. It casts Vector3 arithmetic to Vector3 and runs Damage + HeadDamage through Convert.ToInt32. Dropping Convert.ToInt32 is only a no-op if both fields are already int, which is probably the case but needs checking. RotateBone uses ((Component)this).networkView and casts camera1st to Component. SwitchWeapons casts its textures to Texture. None of these change behaviour.

There are no automated tests here, so verification is a play check. A bullet hit while reloading should leave Movement at Reload but still set Hitting, TimeThrowBack 2, SpeedFrontOrBack 2 and the direction. A bullet hit while idle should switch to Hited. A grenade hit should always switch to Hited with the longer throwback. Joining, spawning, disconnecting (player list emptied) and the blood flash should all work as before.